The add-in host's ribbon object is now exposed under a different name than `DisplaySettings`. This file still reaches the logon dialog and the dimension member picker through the old accessor. The file needs to follow the rename so the project builds and these macro entry points keep working.

This file passes `AddinHost.Wrapper.DisplaySettings` into `dFForm.dFLogon`. It also calls `FindControlOfType<RibbonButton>(sDimensionName)` on it, so `DF_CascadingMemberSelect` gets the ribbon button to update, but only when `bSetCurrentView` is true. The wrapper's ribbon property is being renamed to `AddinRibbon`, so any file still using `DisplaySettings` will stop compiling. Other files make the same swap at their own call sites, for example `Option`, `InitialiseExcelWorkSheet` and `RefreshCurrentView`. Alongside that come related renames such as `SheetExists` to `WorkSheetExists` and moving off `Globals.ThisAddIn.Application`.

I am doing a straight name substitution. I am not adding a compatibility alias, because keeping two names for the same object would only invite drift. The behaviour does not change: the button is still looked up only when the current view is being set, otherwise `oButtonRef` is left untouched, and the logon result string still goes straight back to the macro. The only real test is that the project compiles and that a member select with `bSetCurrentView` set still finds the named button. I should also search the rest of the project for any remaining `DisplaySettings` references.